In TuningPro, the OBD check and the throttle calibration of a smart XLR with a controller can't be opened. Navigating to the OBD presentation page or its later steps goes nowhere. The calibration popups and the closing "connect controller" popup don't open. The popups the OBD view models ask the dialog service for aren't found. Even an interrupted OBD check that should resume at step two on start fails. Every OBD page and calibration popup should open with its view model when the call that leads there is made, so users can finish these flows.

TuningPro's module registration currently wires up a set of pages such as RxDriveSettingsPage, plus the dialog views. The dialogs are keyed ICustomPopupDialogView singletons like "ConnectionReadyPage", resolved by the dialog service. None of the OBD pages (PresentationPage through ErrorDetectionPage and ObdSupportPage) are registered, and neither are their view models. The shell has no routes for them either. The calibration popups are in the same state. The OBD view models request ErrorInformationPopup, WarningPopup, CheckPopup, ErrorCheckingPopup and InternetConnectionPopup by their ObdPopupPages keys, and nothing answers those keys. So each flow breaks at its first step.

The pages appear to take no BindingContext themselves. ConnectControllerToXlrPage, for example, is a plain Mopups PopupPage with a parameterless constructor that says its view model is ConnectControllerToXlrPageViewModel without setting it. I want a small generic helper that builds the page with new() and assigns the view model resolved from the container. The other option is a DI constructor on every page, which is more churn for no gain. The new() constraint means every page involved needs a parameterless constructor. The view models go in as singletons next to ConnectControllerToXlrPageViewModel in the view-model module.

The OBD pages have to be transient. A repeated error check opens the error detection page over itself, and one Page instance can't sit in the navigation stack twice. The calibration popups run in sequence, so keyed singletons are enough there. Each one is keyed by its ModalNavigationRoutes route's ToString(), which is the same string the navigation service uses to look it up.

That lookup is where a second change is needed. MauiNavigationService.NavigateToModalAsync currently tries a keyed SimpleBasePopupPage first, then a keyed ICustomPopupDialogView cast to SimpleBasePopupPage. A plain PopupPage probably fits neither. I'll register the calibration popups under PopupPage and add that as a middle fallback. Forcing them into ICustomPopupDialogView would mean changing views that have nothing to do with the dialog service.

NavigateToAsync also needs to notice when it is handed a modal route and push the popup onto the popup stack instead of going through the shell. The calibration flow probably arrives that way. The shell needs routes for the seven OBD pages in AppShell, with the presentation page under ObdPages.PresentationPage. The OBD dialog popups become keyed ICustomPopupDialogView singletons under their ObdPopupPages constants, and those keys must match what the view models pass exactly.

Tests should pin down two things. First, a start with an obd-flow-cache.json holding a serial number and a pending error lands on StepTwoPage under EnterSerialPage/PresentationPage/StepOnePage, and the session's entered serial matches the cache. Second, starting at EnterSerialPage and calling the navigation service with the OBD presentation route and a URL, then tapping through, gives each page its view model at the expected shell path. That covers FirstCheckDonePage showing FirstCheckDoneMessage, steps two and three, and the error detection page opened with a NoOfErrorsDetected parameter. The same tests should show the calibration popups and the dialog popups resolving with their view models.